The split-key reader for GLOBAL-TIME-DOMAIN-REF-CONDITIONAL children calls TryGetByKey with an out index argument. The lookup now expects the index passed by reference, so this call no longer matches. The readers must build again and keep merging split elements as before.

In the loop over GLOBAL-TIME-DOMAIN-REF-CONDITIONAL children, each element's split key comes from GlobalTimeDomainRefConditional.ParseSplitKey. That key is looked up in readableSplitKeyDictionary through TryGetByKey, which hands back a position through a ref parameter. If nothing matches, a new entry is made with PlatformTimeBases.AddNew. The same lookup is used in the sibling readers for timing arguments, modes and variables, and all of them now pass the index by reference. So this call has to follow. Passing a ref needs a definitely assigned variable, so I set oldIndex to 0 before the call. Wrapping the lookup in another out-style helper would only add indirection. It would also break from the pattern the other readers use.

What oldIndex holds after the call is decided by TryGetByKey, and I still need to check that, including how it treats the starting 0. I am not changing how oldIndex is used further down. A test should load a split GLOBAL-TIME-DOMAIN-REF-CONDITIONAL twice and check that the second read reuses the existing object rather than adding a duplicate.